Under Mono the client can end abruptly some time after reports are used. The finalizer picks up report dialogs that were closed but never disposed. The report list, the sort form it opens and the report viewer should each be disposed, on the UI thread, as soon as they close. The same applies to the login form. The report test should prove that every dialog it opened was disposed.

Today frmMain shows the report list with ShowDialog and then calls DisposeWithOwned. That walks the dialog's OwnedForms recursively and disposes each form before disposing the list. The approach only works if the sort form and the viewer are still listed as owned forms after they have closed. I don't think that holds reliably, probably least of all under Mono. Any dialog the walk misses is left to the finalizer, which lays out its owner from the finalizer thread and ends the client. The login form in frmMain is never disposed either.

I would rather have each form dispose what it shows, right after ShowDialog returns and on the same thread. So frmMain simply calls ReportViewer.Dispose(), and DisposeWithOwned goes away. The list and the sort form still need a look, so that each disposes its own nested dialog in the same way. The login loop gets a frmLogin.Dispose() once it finishes. This keeps ownership local and does not depend on how OwnedForms behaves after a close.

The existing test drives the three nested dialogs from a timer, so it can collect every open form it sees on each tick into a list without duplicates. After the dialogs unwind and stage reaches 4, the test should check two things. There should be exactly three distinct forms: the list, the sort form and the viewer. Each of them should report IsDisposed, with the type name in the failure message so a leak points to the right form. The 60-second bail-out path still closes the forms in reverse order. That path would fail the stage assertion anyway.